The Leviathan boss test waits up to 90 seconds for the boss to change to layer 22, which means waiting for its summon attack. That makes the test slow and timing-dependent. It should reach that state quickly and reliably, so the suite stays fast and doesn't flake.

At the moment the Leviathan test spawns the enemy, activates it, and calls Fight with a condition of leviathan.layer == 22 and a 90 second limit. The layer change probably only happens once the boss's AI gets around to its summon attack. So the test is tied to however long the AI takes to pick that move, and it can eat most of the 90 seconds or miss it entirely.

I'll split the wait into two steps. First I fight until the boss health bar in DisplayManager is active, with a 30 second limit, which shows the encounter has actually started. Then I call AttackThree on the Leviathan component directly to start the summons the AI would otherwise trigger, and wait only 5 seconds for layer 22. The test still checks the layer outcome, just without relying on random AI timing. I should still confirm that AttackThree is public and that it is really the summon attack.